When the player's weapon hits a bot, the pop-up health bar should show the bot's health as it was just before that hit's damage. Today it shows the value after the damage, which is not the behaviour the combat tests are meant to expect.

In WeaponTrigger, when the hit object is a Player, the code rolls damage between half and full weapon damage. It turns on barHPobj, sets its max to maxhealth, activates it, sets timer and hit, subtracts the damage, and only then calls SetCurrent with the already-reduced health. The bar therefore reflects post-hit health. The wanted reading is the health before this hit, so the fix is to move SetCurrent ahead of the subtraction, next to SetMax. A comment will record that the ordering is deliberate, so nobody "fixes" it back. I prefer this to caching the old value in a local, because the reordering says the same thing with less code.

On a first hit against a fresh bot, the bar now reads full health. On later hits it shows whatever the previous hits left. This also holds for the killing blow, where the bar shows the last pre-hit value. The combat test has to change with this. After one hit, with bot health in the 31–35 range, it should expect pcur and pmax to be 40 and 40, not bot.health. Its check of the indicator fill text, which is derived from bot.health/40, no longer fits and should go. The test should pin down both the pcur/pmax pair and that no errors are logged.